The TestResult enumeration has been renamed across the model, so NOT_TESTED becomes NotTested, PASSED becomes PASS and FAILED becomes FAIL. The V_1_3_3 Negotiation Phase test scripts still use the old member names. They no longer compile against the renamed enum, and that blocks the whole test-execution project. The scripts need to report the same outcomes, with the same descriptions and the same sub-test structure, using the new names.

This validation script marks results as not tested in three kinds of branch. The first is the top-level fallback when complete messages could not be captured. The second covers the GRQ/CAP branches, where the tester either got no response or could not send the packet. The third is the case where the BSUT never reaches negotiation, so only qITestResult1 is reported. All of these call UpdateTestResult(TestResult.NOT_TESTED), and that member is being renamed to NotTested. I could add an alias or an obsolete member to the enum so the old name keeps working. But C# enums cannot carry aliases without duplicating values, which would make string or reflection lookups ambiguous. The sibling scripts are being moved to the new names in the same sweep, so a direct rename is cleaner.

Only the member name changes here. The description strings, the AddTest calls and the branch structure stay as they are. The comments in neighbouring files still mention NOT_TESTED in prose. That is harmless, but it is worth a later tidy-up. I still need to check whether any persisted results, reports or serialization depend on the enum's string names. If they do, the rename affects stored output, and that needs a separate look. A test should confirm that the project builds, and that a capture with no GRQ/CAP response still yields a NotTested sub-test carrying the same description text.